Some comments in the cable sales quote pages name control states that do not exist, such as "scsComInfo", instead of the TControlState values the code actually checks. They should use the real state names so readers can match each comment to its branch without guessing.

In SetComboxItems, the summary and the inline comment both say "In scsComInfo". The code under them branches on this.ControlState == TControlState.Browse. There, each drop-down is loaded with only the selected row, and the selected value is put into the SQL literal with its single quotes doubled. "scsComInfo" matches nothing in TControlState, so the comment points a reader at a state they cannot find. I will reword both spots to "the browse state". That is plain prose, but it maps directly onto TControlState.Browse. It also fits the other states the same comment already mentions. I'm not changing the rest of the wording: the full lists are still loaded in the other states.

This changes comments only, so behaviour and the SQL stay exactly as they are. The sibling pages have the same problem. They mention REDIT, caNone, New/Update, csSetup/csDelete/csView and Insert, where the code uses Edit, None, Add/Edit and Browse. Those comments need the same alignment so the naming is consistent across the project. No test can pin down a comment, so a clean build is enough.